Searching by tag breaks in two cases. A tag that no longer has any files attached still returns a row with no file behind it, and the search tries to list it. Files larger than about 2 GB fail on their size. The search should skip file-less tags and show large files with their correct human-readable size.

The loop over `sqlite_datareader` already skips rows whose `ile` count is 0. It does not handle rows where the joined file `id` is NULL, which is probably what a LEFT JOIN produces for a tag left without files. For such a row the code stores an empty string for the NULL id into `idFilesArr` and builds a `FileImageIcon` from an empty path and name. It then passes a NULL `size` into the conversion. Separately, `Convert.ToInt32` on `size` overflows for any file of 2 GB or more, because SQLite stores the size as a 64-bit integer.

I'm adding a DBNull check on `id` to the existing skip condition. That keeps the fix next to the count filter, where it is easy to see, instead of reworking the SQL. That way `dodawanie` and `idFilesArr` only advance for real files. For the size I'm switching to `Convert.ToInt64`. I still need to confirm that `DriveUtils.humanFileSize` accepts a long. A test should search a tag with no files, and a file larger than int.MaxValue bytes.